The ads-removal product in the shop re-registers for the ads-enabled event every time it refreshes while ads are on. It ends up reacting to one toggle many times. When ads are switched off, it can also fail if its "disables ads" markers are missing. It should respond once per change and not break.

In UIProductIAP, every SetProduct call made while adsEnabled is true subscribes OnAdsEnabledChanged to Prefs.onAdsEnabled again. The existing comment says outright that each refresh adds the handler once more. A product that is refreshed often stacks up duplicate delegates, so one change to the ads setting runs the handler many times. The fix that fits where the subscription already sits is to unsubscribe before subscribing. Removing a delegate that isn't attached does nothing, so the first call is fine, and I don't need to add a tracking flag. A separate unsubscribe when the object is destroyed is probably still worth checking.

When ads are disabled, the handler calls SetActive on disablesAdsLeft and disablesAdsRight without checking them. Either reference can be unset on some product layouts, so I guard each one for null. A test should refresh the product several times, toggle ads off, and assert that the handler runs once and throws no error.